In the case list, the read-case time (阅单时间) for each row should reflect the case's most recent undertaker step. Today it is worked out before the row's latest undertaker information is loaded, so it can come out wrong or inconsistent with the undertaker columns.

While building each list item, the loop sets DoingPage, then calls GetReadCaseTime(item.CaseNo, item.ActiveName, "") for ReadCaseTime, and only afterwards calls GetUnderTakeInfo(item.CaseNo) to fill UnderTakeTime and UnderTakeMan when the returned list is non-empty. The read time is meant to go with the latest undertaker, but it is computed before that lookup runs. The arguments I pass do not change between the two points. So if ordering matters, it is probably through state that GetUnderTakeInfo leaves behind and GetReadCaseTime reads. I need to check both methods to confirm this.

The least intrusive fix is to move the ReadCaseTime assignment below the undertaker block, with its arguments unchanged. It still runs when underTakeInfo is null or empty, as it does now. I prefer this to reworking GetReadCaseTime's signature, because it keeps every other caller untouched. A test should cover a case with several undertaker steps and check that the read time matches the latest one. It should also check that a case with no undertaker info still gets a read time.